The hand-maintained AstIO parser closures contain a lot of single-use locals. Every curry wrapper's Invoke stores the result of its wrapped function in a temporary and then passes that temporary straight into the next wrapper's constructor. The immediate-literal parsers (Vroundpd, Vroundps, Vpermilpd, Vpermilps) and the scalar Operand256 parser pull x[1] into a variable before reading "K" or handing it on. This adds noise to code that is already hard to scan. I want these bodies to be single return expressions that behave exactly as they do now, written the same way across the AstIO files.

Right now these closure classes all follow one pattern. The curry wrappers (Op128OneIntCurry/TwoIntCurry/NamedCurry, their Op256 counterparts, and the Operand256 curries) take the argument in Invoke and call WrappedFunc.Invoke on it. They keep the result in a local named inner or item, then return a new instance of the next wrapper around that local. The literal parsers such as RoundpdLitParser and PermilpsLitParser read x[1] into a local called value, index it with "K", give the result to LitExprParser, wrap it in Literal2, and build the instruction case. The Operand256 scalar parser also copies x[1] into a local before passing it to OperandParser. Each of those locals is read exactly once, on the very next line.

Nothing is broken in behaviour. The problem is readability and consistency. The temporaries make the reader look up a name only to find it used once. Some files in AstIO name them inner, others item, value, next or m1, with no reason for the difference. The sibling AstIO partial-class files that handle the 128-bit and 128d instructions are getting the same treatment. The goal is for the whole partial class to read uniformly, with each Invoke reduced to one return expression.

I'm inlining the temporaries instead of renaming them to one shared name. Renaming would fix the inconsistency but keep the extra line, and a name adds nothing here because the type is already in the method signature. Another option is to factor the repeated "x[1]['K'] wrapped in Literal2" shape into a shared helper. That would change the class layout and add a new member, which is more than this cleanup needs. Inlining keeps each class self-contained and in the shape the rest of the parser code already uses.

I need to be sure semantics hold. Inlining a local that is read once, right after it is assigned, keeps the same evaluation order. In the curry wrappers, WrappedFunc.Invoke(arg) still runs before the wrapper constructor. In the literal parsers, x[1] is still evaluated first, then ["K"], then LitExprParser.Invoke, then the Literal2 and New* calls. Failure behaviour stays the same too. If the JSON has fewer than two elements or lacks "K", the indexer throws at the same point, inside Invoke. The comments about index 1 skipping the tag stay in place above the return, so the guarantee the tagged parser provides is still documented. There are no side effects between the old assignment and its use that could reorder.

Consistency matters across files. The same inlining should go into the other AstIO partial files: the ArityOne/Two/ThreeCurry classes, the Vpblendw/Vpermil2pd/Vpermil2ps literal parsers, the 128d closures and Vextractf128, and the X64Instruction immediate mappers. One of those files also has a redundant cast of ThrowOperand256ParseError to FSharpFunc<string, Operand256> in the PrintFormatToStringThen call, and that can go for the same reason. Other AstIO files probably still carry the same pattern and need a look so the cleanup isn't left half-done.

This is a pure refactor, so tests should pin down behaviour, not structure. For one representative of each shape, a round-trip through the parser should produce the same union case and Literal2 payload as before. Vroundpd from a tagged array whose element 1 has a "K" field is one example, and an Operand256 scalar case is another. A curried dispatch through NamedCurry → TwoIntCurry → OneIntCurry should still reach the inner parser. The error paths should keep the same exception type: a one-element array, a missing "K", and a wrong-arity report whose message follows the existing "parse error ... wrong arity" format.